The paper-stock list item model for printer resources still sits under the old TalviTec.PPSP namespace tree and keeps its "Stock" class name. The rest of the resource manager is moving to the VELDEVAN namespace root and to "Media" naming, for example the library manager model and view model and the calibration list models. This item model should follow the same naming and namespace, with no change in behaviour, so that the printer resource code is consistent and builds against the renamed namespaces.

Today the class is StockResourceListItemModel. It lives in TalviTec.PPSP.ResourceManager.Printer.Models, and its usings point at TalviTec.PPSP.Framework, Services, PrintService and Foundation.Localizability. The PropsDict backing field and property also spell the type out in full as TalviTec.PPSP.PrintService.PropDict. The constructor takes a PropDict. If that argument is missing, it returns early and leaves PropsDict as its own fresh empty dictionary. Those namespaces are being renamed to the VELDEVAN root across the project, so every old reference here has to move with them. That includes the fully qualified PropDict references, not just the usings.

I am doing a straight rename of the namespace, the usings, the class and its constructor. I am not keeping a thin subclass or alias under the old name. A shim would leave two names for the same model and work against the consistency the rename is meant to give. Nothing else in the class changes: not the properties such as PrtRecVersion, not the change-notification behaviour of PropsDict, DisplayName and DisplayComment, and not the null-input early return.

Every user of the type must follow. MediaLibPropCfModel already refers to MediaResourceListItemModel. It builds new instances with new PrintService.PropDict(), and that relative name should still resolve inside the VELDEVAN namespace. StockLibPropModel still declares its _distItem field and constructor parameter as StockResourceListItemModel, so it needs a look, and so does anything that names the type in XAML or as a string. The tests should check three things: the project builds; constructing the model with a null PropDict still leaves PropsDict non-null and empty; and constructing it with a populated dictionary fills the model as before.